On the fishing comparison form (T2121_Comp), the first column's expense total, T2121_Comp_139, should add all eighteen expense lines from 49 through 134, the same way the other columns' totals do. Today nothing checks that, so a total that leaves out a line can go unnoticed and produce a wrong figure.

No other code file changes, so the fix, if one is needed, is probably in the form's data rather than in C#. The other columns add expense lines 49 through 134, and the first column's total, T2121_Comp_139, should do the same. I can't tell from this file whether its definition already covers the full range. Since any fix would be to data, I want a test that pins the intended behaviour through the existing Amount helper, which takes the page, form, target field and pairs of input field and value.

The lines most likely to be left out of a range are the two ends, so the test fills T2121_Comp_49 with 1000 and T2121_Comp_134 with 200 and expects 1200. Distinct values make it clear which end is missing if the total comes out as only one of them. The middle lines stay empty. A single fact in the same style as the neighbouring tests is enough. Whether the first column's definition needs changing still needs a look.